The library needs its own font namespace so it can read TrueType files and handle CJK text. Adding it breaks the build, because object code names the System.Drawing font by its short name, which then resolves to that namespace. Font-name resolution must keep working unchanged.

This code builds a System.Drawing font at 10 points only to read back its Name. It does this in three places: to learn what the system substitutes for a made-up default name, to check whether a gaiji font file's face really exists, and to turn a requested fontName into a lookup key. All three write the type as plain Font. Inside namespace JalvoRia.PDF.Objects, C# name lookup searches the enclosing JalvoRia.PDF namespace before the file-level using directives. So once JalvoRia.PDF.Font exists, Font means the namespace and no longer the drawing class.

A using alias at the top of the file would be checked too late for the same reason. Renaming the new namespace would undo the layout I want. Writing System.Drawing.Font in full is the smallest fix and is unambiguous. The parameter that takes a font in GetFontObject needs the same treatment. Behaviour does not change, including the fallback comparison against defaultFontName. A test should compile the project and draw Latin and CJK strings, checking that the text and fonts still come out correctly.